In the pose box scroll controller, the field that holds the character's master data is named `_item`. That name is easy to confuse with `_itemList`, which holds the pose entries. The field should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The controller keeps two pieces of state. `_itemList` is a list of tuples, each pairing an enabled flag with a `CharacterTypePoseMasterData`. `_item` is the `CharacterMasterData` for the character being shown. `_item` is set in the setup method next to `_itemList`. `AddNodes` uses it as a null guard and then passes it to `RoomSceneCharacterPoseBoxScrollNodeController.Setup` for each node. Because the two fields differ by a single suffix, a reader may assume `_item` is one element of `_itemList`, but it is really the owning character.

I will rename the field to `_characterMasterData`, which matches the type and the setup parameter. I prefer that to something shorter like `_character`, because the name then matches the parameter exactly and the assignment reads plainly. The field is private, so only this class uses it and nothing outside it changes. That covers three places: the assignment, the null check, and the `Setup` call. The early return when no character is set stays as it is. This is a pure rename, so no new test is needed. The pose list should still fill the same way as before.